The lookup methods that find a sprite or animation by name (GetIdOfSprite, BuscarSpritePorNombre, BuscarSpriteAnimPorNombre) all take a parameter called FileName, though what they receive is a sprite or animation name, not a file path. This misleads callers and readers. The parameters should be named for what they actually hold, with no change in behaviour.

Today each of these three methods takes a string called FileName. GetIdOfSprite walks SpriteArray, skips null slots, and compares the argument to each entry's NombreDeSprite ignoring case. If nothing matches it throws with the message "sprite '<name>' no encontrado". BuscarSpritePorNombre looks the argument up as a key in the Sprites dictionary, and BuscarSpriteAnimPorNombre does the same in Animaciones. Each returns null when the key is missing. None of them touches the file system, so FileName is simply a misleading name. It was probably copied from somewhere else.

I rename the parameter to nombreDeSprite in the two sprite lookups and to nombreDeAnimacion in the animation lookup. That matches the NombreDeSprite property and the Spanish naming around it. I update every use inside each method body, including the exception message, which still reads the same.

I leave the logic alone. GetIdOfSprite stays case-insensitive while the dictionary lookups use whatever comparer the dictionaries were built with. Positional callers are unaffected. Any caller using the named argument FileName: would stop compiling, so I still need to search for those. A test only needs to show that the same names resolve to the same index or object as before, that a missing name still returns null, and that GetIdOfSprite still throws.